When a threshold or a related input changes, the evaluation engine refreshes points and totals for some criteria without re-evaluating them. This affects the forced kitchen lighting criterion (51), the multiple entrance clearance criterion (39) and the cleanliness criteria in the range 81–85. Their results stay at values computed against the old threshold, so the displayed scores can contradict the current settings. Each of these criteria should have its result recomputed against the new values before its points and totals are updated.

The notification calls for criteria 51, 39 and the 81–85 range all pass false as the third argument of NotifierChangementCritere. The surrounding comments call this flag traitement. For 51 and the cleanliness loop, the comments say this means the result is not compared again with the new threshold and only the points follow the existing result. So after a threshold change, the points are recalculated from a stale pass/fail. For criterion 39, _evalCritere39 is set to true just before the call, and the comment above it talks about recalculation. Passing false for traitement there probably defeats that intent.

I plan to pass true as traitement at all three call sites and leave the fourth argument at true, so that points and totals still refresh. The alternative is to re-evaluate each criterion separately before notifying. That would duplicate what the traitement path already does. I also need to correct the comments at 51 and in the 81–85 loop so they describe the recomputation. The later calls stay in the same order: MAJStatut53/54/63 after 51, AffecterValeursCriteres40Et41 after 39, and ActualiserResultat after the loop. Re-evaluating 39 before 40 and 41 are assigned should now give them a fresh input, though I still need to check how those two read 39. A test should change a threshold so that an existing result flips. It should then check that the result, the points and the total for 51, 39 and each of 81–85 reflect the new outcome.